The timeline track class goes by an opaque name, JK. Code that uses its routed events (EffectItemChangedEvent, RebuildSubTreeEvent), its template part and its layer data is hard to read and maintain. The track type should carry a descriptive name, and every place that uses it should reflect that.

Right now SubTimelineTrack's constructor registers its OnItemEvent handler against JK.EffectItemChangedEvent. Its add-item path raises JK.RebuildSubTreeEvent after it adds the item and invalidates the visual. Other code leans on the same type. QC declares it as the type of its PART_Track template part and of its timeTrack field, and raises JK.EffectItemChangedEvent when a layer is removed. TimelineLayer holds a global::A.JK layerData field. Nothing here is broken. The name just tells a reader nothing, so I'm renaming the class to TimelineTrack.

This is only a rename. The events, handlers and arguments stay the same, and there is no behaviour change. Every reference across the project has to switch over together, or the build fails. That includes the field in TimelineLayer. While I'm in TimelineLayer I'll also give the item method VQ a readable name, GetStopPositionsForVerticalLine, and its other callers need a look. Other odd names like OF, BK and SK are still worth cleaning up, but they can wait. No new test is needed. Existing tests should still see the rebuild and item-changed events fire as before.